The UI no longer builds against the core library. The asset type values have been renamed, shared converters have moved, and the asset editor still uses the old names. The editor must compile again and must still show the right fields for linear and rate asset types.

The asset view model works out which fields to show from `AssetTypeIndex`. `IsLinear` and `IsRate` compare it with `(int)AssetType.LinearDepreciation` and `(int)AssetType.RateDepreciation`. Those members are now `Linear` and `Rate`, so the comparisons fail to compile. I'm keeping the int-index comparison rather than binding to the enum itself. The selection is probably a combo box index, and the other flags such as `IsNonProduction` already follow that pattern. A full rework of the binding isn't needed for a rename.

The risk is ordinal drift. The index only matches if the enum's numeric values still line up with the order of the combo items. That needs a look against the enum definition and the XAML. This view model, like the others, also needs the `Subsoilnomics.UI.Helpers` namespace so that input text can be checked before it is parsed. A test should set each index and check that exactly one of `IsLinear`, `IsRate` and `IsNonProduction` is true.